The code that builds the region filter for the province and city cases calls ToString on values that are already strings. It reads as if a conversion were needed. I want this tidied so the code is clearer, while the filter text it produces stays exactly the same.

In the branch for a province code (characters 2–5 of hC102ComboBox.SelectedValue equal "0000") and the branch for a city code (characters 4–5 equal "00"), the prefix is taken with Substring(0, 2) or Substring(0, 4) and then passed through ToString. Substring already returns a string, so that last call does nothing. It only suggests to a reader that some conversion matters. I'll drop it in both branches and keep everything else: the same Substring offsets, the same concatenation into city, and the existing comment about the prefix being the leading digits of a combo box code.

Behaviour doesn't change. The string in city comes out identical for both branches. The earlier SelectedValue.ToString() calls are still needed because SelectedValue is an object, so they stay. To check, I'd compare the city string for one province code and one city code before and after.